Several places in this import/export code use a local variable named `index1` (and, in one spot, a pair `index`/`index1`) for quite different things: the position of the "ANG" property in an entity line, the cached position of an area vertex, and the cached positions of a line's begin and end points. The generic names make the parsing and writing logic hard to follow and easy to confuse with the surrounding loop counter `index`. I'd like these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

Today the code leans on `index1` as a catch-all name. In the beam reader it holds the result of `entiteParser.findPropertyIndex("ANG")`, and the value after it is parsed as the local angle in degrees and stored as radians in `tmpBeam.lcsRotation`. In the two area readers, a `for` loop already uses `index` to walk `areaParser.Data` from 4 up to `pCount + 4`, and inside that loop `index1` holds `m_cachedData.IndexOf(...)` for the vertex name. In the writer that emits `LINE` records, `index` and `index1` hold the cached positions of the start and end points built from the item name plus `p1.name` or `p2.name`. The two area readers are where the confusion is worst, because `index` and `index1` sit side by side and mean unrelated things, one a position in the parser data and the other a position in the cache.

The fix I want is purely a rename of locals. I'll call the ANG lookup `angleIndex`, the vertex cache lookup `pointIndex` in both area readers, and the line endpoints `beginIndex` and `endIndex`, which follow `p1` and `p2` as the geometry's start and end point. I'm not pulling the repeated "look up in `m_cachedData`, check -1, cast to `CachedPointData`" pattern into a helper, even though it shows up several times. That would change structure as well as names, and the goal here is a change a reviewer can check line by line with no risk.

Every branch has to keep its current logic. The `!= -1` checks stay as they are, and so does `Data[angleIndex + 1]`, the `as CachedPointData` casts, and the `index + (int)pCount` offset in the area loops, which still uses the loop variable `index`. In the LINE writer, the old name `index` goes away, so I need to make sure no later use in that method still expects `index` to mean the begin point. Each variable is a block-local declaration, so renaming it can't clash with fields. I should still check that no new name collides with another local in the same method scope, which C# would reject.

Nothing outside these methods should need to change, since these are locals and nothing else references them. I'll search the rest of the file for other `index1` uses in these methods to confirm I've caught them all, and leave any in unrelated methods alone unless they have the same problem.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, the most useful thing to lock down is a round trip. A beam with ANG 90 should end up with an `lcsRotation` of π/2. An area's vertices should resolve to the same cached points and storeys. A LINE record should still write the same begin and end point data.